In the parameter editor, an enumerated parameter such as "Energy" gives the user no proper way to pick one of its defined values. The editor should list the parameter's possible values, and picking one should set the entered value without changing the list. When the user types a value that is not in the list, that value should be added to the end of the list so it can be offered again.

I want the editor's parameter view model, TrackItParameterViewModel, to show the possible values of an enum parameter and let the user choose one. Choosing an existing entry should write its language-independent value into UserEnteredItem and leave the collection as it is. When the user types a value that is new, for example "20 MV" on Energy, it should be appended as the last entry. I still need to check how the possible-value view models are built today and how UserEnteredItem is wired. There are two traps. Setting UserEnteredItem from a selection must not add a duplicate entry. Typing a new value must not create an endless loop between the selection and the text.

The test should use a fresh database from ParameterLibraryTests.NewDatabaseFile and load the "Energy" parameter in edit and publish mode. It should check that "6 MV" appears in the list and that selecting "10 MV" sets the entered item and keeps the count the same. It should also check that typing "20 MV" puts it at the end of the list. The create-script tests for the library are also being extended. They now expect a settings row for every application on most templates, and filter the update check to BeamAdjust, which means the shipped script data changes as well.